Several local names in the main controller and in nearby gameplay scripts do not match what they hold. A raycast result is called `p`. A fished item object is called `fished_id`, as if it were an id. A click callback parameter is named `bed`. Lists of dropped items are called `dig`. Item references in the lootable container are named `id` or `io_id`. These names mislead anyone reading or changing the code. The wanted outcome is names that say what each value is, while the game's behaviour stays exactly the same.

This is a naming clean-up with no change in behaviour. In `MouseRaycast` and `GroundClick`, the `RaycastHit` filled by `Physics.Raycast` is named `p`. That reads like a point, yet the code later uses both `p.collider` and `p.point`, so `hit` fits better. In the fishing handler, `IOCollection.GetInfo` returns an `InteractableObject`, but the variable is called `fished_id`. The code even calls `fished_id.ID` on it, which shows the name is wrong. I'll call it `fished_io`. The same pattern shows up in the other scripts. The `EventTrigger` callback parameter `bed` is never used, so `data` is a neutral name for it. The drop list `dig` becomes `drops`. The `IORef` parameters in `LootableContainer` become `io` for a single item and `ios` for an array.

I am not touching the logic, even where the comments point out odd behaviour. `MouseRaycast` still returns a default hit when the ray misses. `drops` is still the same list object as `drop_info.list`, so container items are appended to it for good. The fishing random pick still assumes `fishing_results_id` is not empty. Those are separate decisions. Mixing them into a rename would make this change harder to review. I also keep the existing misspelled identifiers such as `path_serch_layer_allowed`, `ovner` and `BreackAll`. Those are fields or methods used elsewhere, and renaming them would spread into the wider project.

Every renamed name is local or a parameter. The overrides in `LootableContainer` keep their signatures and change only parameter names, so callers are unaffected. Tests should show nothing changed: a ground click still moves the player to the hit point and ignores water and misses, a catch still goes into the backpack or is built at the player's feet when the backpack is full, and take-only loot still refuses items that are put back.